The bag prefabs cover the item page, the item detail and the equip compare screen, but the main menu's jewelry page is missing. The equip button and the item tabs' jewelry tab lead to a page with nothing on it. Players need to see the worn equip at each accessory position. Pressing an empty position should list the equips they could wear there, and pressing a filled one should show that equip's detail and stats. Without this, wearing and checking jewelry from the main menu can't be exercised end to end. The item page's list should also lay its rows out in a single column.

This file builds the bag's prefabs as their prefab files would hold them. That covers BaseItemPage (the filter bar, the buttons, and the list of backpack rows under an InfiniteListPopulator), ItemInfo, and AccessoryComparedController. The main UI's groups are made elsewhere, and a "JewelryPage" group probably already exists there by name. Nothing puts the jewelry page's own pieces into it, so when that group opens there is no left column of positions and no right-hand detail. I want a helper, AddJewelryPages(mainUI), that the main UI prefab calls right after AddSkillAndCostumePages.

The left piece is an AccessoryLeft with a title label and five cells. Each cell is a child named by its position number, from 1 up to 5. The game probably looks cells up by the EquipPosType value as a string, so that naming matters; I should check that the five accessory positions really run 1 to 5. Each cell needs three things on itself: a BoxCollider so it takes clicks, a UIJewerlyPageButton so the press becomes the filter index, and an AccessoryLeftCell with its Toggle, a UIPlayTween for the label, an Icon sprite and a Name label. I'd rather build the cells in a loop and fill LeftCells in order than wire five blocks by hand.

The right piece is an AccessoryRight. It needs a status tweener and two widgets, Status and ItemInfo. An AccessoryItemInfo is wired under ItemInfo through the existing Wired helper, the same way the compare screen gets its two. Under Status goes a UIObjAbliltyInfoSeek. I size its Abilitys and AbilityLocalize arrays from UIObjAbliltyInfoSeek.Index.Count and name each displayer and localize key after its Index value. That way the prefab follows the enum instead of a hard-coded list that could drift from it.

Wiring into the groups is the delicate part. I find the UIGroup named "JewelryPage" on the main UI and append left and right to its UIObjects, keeping whatever is already there. I also make a "JewelryItemPage" group for the case where an empty cell opens its list of equips. That group holds the JewelryPage group's first object together with the left column, so the positions stay visible beside the list. Two edge cases follow from this. If no group has that name, nothing gets wired and the page just stays empty. The loop assumes exactly one such group and that its first object is the shared one. Both are worth confirming against where the groups are created.

Separately, the item page list's UITable never gets a column count. I set columns to 1 so the backpack rows stack vertically at the 120 cell height the populator expects, instead of being placed however the table's default decides. The sub-avatar test probably relies on this now that it presses a real row in the item page list rather than calling the compare controller's Init directly.

The test should go the whole way round. It enters town, adds a ring and presses the equip button. It clicks the AccNeck cell and checks that NowGroup is "JewelryItemPage" and that the list's row carries the ring's ID. It presses the row and equips the ring from the accessory ItemInfo, then checks that the row shows as equipped. Then it returns to the jewelry page and checks that the cell's Name label reads the ring's localized name. Finally it presses the cell and checks that AccessoryRight's AccessoryItemInfo shows the ring's name with its EquippingLabel active.